Several card definitions use local variable names that are misleading, typo'd or cryptic. Examples are hizaCost in Valentão, gainCreditsGainTagCost for an ability that removes a tag, effectCostConext, and a helper called cei. Rename them to describe what they actually are, so the card code reads correctly, with no change in behaviour.

In Valentão the alternative additional cost is held in a local called hizaCost. Its meaning is unclear. The rez text says the alternative to taking bad publicity is removing 1 tag, so removeTagCost says what the Costs object represents. I keep it as a separate local and keep assigning it into firstAdditionalCost.Alternatives as before. Only the identifier changes: the EffectCosts contents and the AddAdditionalCost description string stay the same.

The same pass covers sibling cards. gainCreditsGainTagCost contradicts its own "remove 1 tag" description. pabComp, drawCardsOnScore, trashRandom and effectCostConext are vague, wrong or misspelled. cei becomes a name that describes picking the next distinct-title heap target. These are all locals, lambda parameters, or an internal static method, so references elsewhere in the project probably don't exist, but a quick search is still worth doing for the internal one. There is no logic to test. A successful build and the existing card tests staying green is the check.